Some lambda parameters in IssuesOrderListEventsObserver's view specifications have cryptic names like `crv` and `crw` that don't match the `view` naming used in their Expression twins. Readers have to guess what the abbreviations mean. Rename them for clarity, without changing behavior.

In the nested specification classes of IssuesOrderListEventsObserver, each Expression property names its lambda parameter `view`. The matching Filter properties use `crv` in one class and `crw` in the by-issue-id class. These names are unclear, and the mismatch makes it harder to check that each Filter tests the same condition as its Expression. Elsewhere in the codebase a comment says the Filter is the in-memory twin of the Expression and both must test the same condition. So I'll rename the Filter parameters to `view`, which lets the pair be compared by eye.

This is a pure rename. The conditions on IssueId, `_issueId.Value` and ListName stay exactly as they are, so there are no edge cases and no call sites to update. The same cleanup of abbreviated locals and parameters is happening in other files, such as CommentReactionObserver and DetachWorkgroupHandler. Existing tests of these specifications should pass unchanged, and no new test is needed.